The file download observable has two faults. First, the flag tracking whether the download succeeded is shared across subscriptions, so once one subscription sees a failure, every later subscription to the same observable starts as already failed. Second, when all requested files report a size of zero, the progress calculation divides by zero, and the reported percentage is an undefined integer. Each subscription should track its own success state independently, and zero-size downloads should report complete progress instead of garbage values.

At present `downloadCompleted` is declared in the `DownloadFiles` method body, outside the `Observable.Create` lambda. The lambda closes over that single variable, so every subscription to the returned observable shares it. The existing comment already admits this: after a failure it stays false for any later subscription. Rx observables are meant to be cold and re-subscribable, so that is a bug. The fix is to declare the flag inside the subscribe lambda, so each subscription starts with its own `true`. I'd rather do that than reset the shared variable at the start of each subscription, because resetting would still race if two subscriptions ran at the same time.

The second problem is the progress math. `totalDownloadSize` is the sum of `fileInfo.Size` from `GetFileInformation`. If every size is zero, `totalBytesDownloaded[0] / (double) totalDownloadSize` is 0/0, which gives NaN, and casting NaN to int gives an unspecified value. It makes sense to treat a zero total as fully done and report 100. I'm guarding at both places that compute progress: the skipped-file branch and the per-chunk callback. Pulling out a small helper is tempting, but an inline ternary keeps the change small. The comment on the sum also needs updating so it describes the new behaviour.

Tests should cover two things. One: subscribe once with a download that fails, then subscribe again with a download that succeeds, and assert that the second subscription ends as successful. Two: when `GetFileInformation` returns only zero-size files, every emitted progress value should be 100, whether a file is skipped or downloaded. The empty `fileIds` path returns early and probably needs no change, but I'll check that it still behaves the same.